When the shop opens with more than four in-app packs, the Next button stays hidden, so players cannot page to the extra packs. Next should be visible as soon as the shop opens whenever the packs need more than one page.

In the shop's setup, `NextButton` and `PrevButton` are shown based on `InAppPages > 1`. But `InAppPages` is only computed later, as `Mathf.CeilToInt(InAppBoxes.Count / 4f)`, after the in-app boxes are built. So the Next check reads a stale value, probably zero on first open, and hides the button even when a fifth pack exists. The fix is to set Next's visibility right after `InAppPages` is computed, not before. I leave `PrevButton` where it is. On the first page there is nothing to go back to, and the paging code probably turns Prev on after the player moves forward. That is worth checking.

A test should add a fifth in-app pack before opening the shop. It should then check that Next is on and Prev is absent. After clicking Next, it should check that the in-app items container's x position is -1425 and that Prev is on. In the same pass I am fixing two nearby shop problems. Empty slot boxes should go through `UnEquipItem`. The lifes tab's content toggle belongs outside the inner block. The lifes test gets assertions for the lifes content toggle.